The connection-validation code in the diagram views no longer builds against the current type definitions. The pin-type and processing-type enums have been reduced to a smaller set of members, but this file still refers to older member names on EPinType and EProcessingType. The file should compile again and keep its connection rules working: no duplicate inputs on a pin, limits on fan-out from certain blocks, and refusing links between pins of different types. The neighbouring view files that share these rules are being brought onto the same enum members, and this file should match them.

This file has two families of checks, one for the begin item and one for the end item. The first looks at the pin. If the pin is a non-source pin of a type outside one exempt type, the code hands off to checkSystemAllMuteConnections. If the pin is a source of one particular type, it walks the item's OutgoingConnectors. The second looks at the plugin behind the block. When it is an ISigma300Algorithm whose ProcessingType matches one value, or a second value together with a source pin of a given PinType, it walks IncomingConnectors. A third check sits in the type-mismatch branch. It refuses to join two pins of different types unless one of them is the exempt type, and reports "Cannot make connections between different types items with non signal type."

The trouble is that these checks name enum members that EPinType and EProcessingType no longer offer: MultiInput, AudioType, Signal and SigmaStudioOutput on the pin side, and SIGMA_STUDIO_PROCESSING and HOST_PROCESSING on the processing side. The sibling views and the sample SHARC algorithm now use only Analog and Control for pins and Block for processing. So I have to map every stale reference onto a member that still exists.

I won't reintroduce the old names as aliases. The other views have already moved to Analog, Control and Block, and keeping this file on the same members means the begin-side and end-side rules in every view read the same way. For the pin comparisons I use EPinType.Analog, both as the exempt type and as the source type that triggers the outgoing walk. That matches how the sibling file treats Analog as the type allowed to join any other, and it matches the new sample pin, which is an Analog source. For processing I use EProcessingType.Block. For the source-pin test inside the plugin check I use EPinType.Analog.

Some edge cases follow from this mapping. With Analog on both sides, the non-source branch now covers every non-source pin except Analog ones. The outgoing walk now runs only for Analog source pins. The processing condition becomes Block, or Block with an Analog source pin. The second half of that condition is therefore contained in the first, so every Block algorithm now takes the incoming-connector path whatever its pins are. The same shape already appears in the sibling views, so it deserves a later look across all of them rather than a different fix here. The error text still says "non signal type", and the word "signal" no longer matches an enum member. Other callers that compare Type strings against removed names still need checking.

Tests should connect two non-Analog pins of different types and expect -1 with the error reported. Connecting an Analog pin to a pin of another type should pass the mismatch check. A second connection into a non-source, non-Analog pin should still go through checkSystemAllMuteConnections. For a Block ISigma300Algorithm, the incoming-connector walk should run on both the begin side and the end side.